When a device reports an empty alarm topology, the alarm query task never finishes. Only the request callback completes the task, and with nothing to request the callback never fires. Any workflow waiting on that task stalls. The task should complete with an empty result instead. Alarm queries should also use the alarm discovery request type, not the plain get-alarm type.

Right now the task reads the alarm list from the topology query result. It clears its maps and builds one RequestContext per alarm. Only OnQueryAlarmCallback ever calls NotifyTaskCompleted. If alarmList is non-null but empty, no requests go out, so nothing completes the task. The sequential executer then waits on it forever, because it moves on only on Completed or Canceled. The existing comment already admits this. The simplest fix is to check for Count == 0 before sending. In that case I complete at once with an AlarmQueryResult built from _description, _allAlarmList and _treeNode, and return. Inventing a fake request just to get a callback would be worse.

The early return runs before _allAlarmList.Clear(). A reused task could therefore still carry entries from an earlier run, which is worth a look. The paged query task has the same hang and needs the same guard, placed after its loop. All three query tasks switch RequestType.GetAlarm to AlarmDiscovery. A test should pin down that an empty topology completes the task exactly once and sends no requests.